The goods display code does not build. The switches that pick an icon and frame for a goods item, and for entries in a reward list, use item-type and grade keys that Global does not define. Even where an item type exists, it is not tied to the reward type numbers the game actually sends. I want those keys to exist in one shared place. Each item kind should line up with its reward type, so that rewards show the right icon. Kinds the game never sends must not collide with real ones. The project should compile again.

Today the goods switches in GoodsItem and GoodsItemRewardList branch on item-type and grade keys that Global does not define. Several files also reference TorbeLor through `using static TorbeLor;` as if it were a static class. The switches need integer case labels, and they should agree with what arrives in a reward, which is a TorbeLor.eRewardType number. So the fix belongs in Global, next to the other shared constants.

I am defining each item type as a const int equal to the matching reward type. ITEM_TYPE_SYS maps to PRO_TYPE_ADREMOVE, the gear slots map to TREASURE, WEAPON, CAPE, HAT, SHOES, EARRING, NECKLACE and RING, and so on through pets, skills, the colour and costume cosmetics, and the equip box. Assigning them as plain const ints only compiles if eRewardType exposes integer constants rather than enum members, so I need to confirm that. The other route the code suggests is to keep switching on TorbeLor.eItemType. That enum has its own numbering, so a reward type would need translating at every call site. Aliasing to eRewardType means a received reward can feed the switch directly, and each mapping is stated once.

The MATERIAL_ kinds (skill-up, battle-aptitude-up, the scroll, cross, black crystal and enhance-scroll materials) have no reward type in this game. They still need case labels, so I give them 9001 through 9008. Those numbers sit well away from the reward range, so nothing the server sends should ever hit them, though I should check that eRewardType really has nothing that high. For the frame lookup in AddressableMgr.GetGradeIcon, I add GRADE_NORMAL as (int)TorbeLor.eRarity.Max, just past the last real rarity, and GRADE_COSTUMN as 9. Neither may coincide with a real rarity value, so I need to check where eRarity.Max falls, and above all that it is not 9 itself.

Other files move with this. The files that said `using static TorbeLor;` now say `using TorbeLor;`, which suggests TorbeLor is being used as a namespace. SetGoods takes an int type now. EScrPet therefore casts TorbeLor.eItemType.petParts and petSoul to int. Those values come from eItemType, not eRewardType, so it still needs a look whether they land on the pet cases the switch expects. BattleMgr's private stageData field of type TorbeLor.nStageRequest is unused, and I drop it rather than fix its type reference.

A test should check a few things. Every reward-backed item type must equal its eRewardType counterpart. The eight material values must be distinct and must not match any eRewardType value. GRADE_NORMAL and GRADE_COSTUMN must differ from each other and from every real rarity. Feeding a representative reward of each kind through the goods switch should reach its intended case and not the default.